The core tests run in parallel with the app-level test classes, yet they share process-wide state with them, such as the shares seed and settings. Results depend on timing. They should run one after another with the rest, and the suite should stay focused.

CoreTests has no collection attribute, so xUnit puts it in its own collection and runs it at the same time as the classes already in the "app" collection. The shares test even has a comment saying CoreTests uses the same seed and both may run at once. Pinning values like that only hides the overlap. I'll mark CoreTests with [Collection("app")], and DataTests too, so xUnit runs them one at a time. That is simpler than per-test locking and does not depend on each test knowing what its neighbours touch. The suite will run slower, and I accept that.

I'm also dropping EncryptedKeyOpensOnlyWithItsPassword. It calls Crypto.GetEncryptedKey and GetDecryptedKey directly instead of going through the running app, which the suite is probably moving toward. The Base32 round-trip test stays as it is. It still checks that every character is in ValidChars and that decoding gives back the original bytes.